When a truth-value scale is built with an upper bound other than 1, the top value still comes out as 1. The scale then ends at the wrong value, and so do the exported FCA data and orders. The top value should equal the configured maximum.

The builder fills SeznamPHodnot with the generated values in a loop. It then appends a final PravdivostniHodnota whose Hodnota is hard-coded to 1, with the next ID. That only works when the scale's maximum happens to be 1. With any other `max`, the last entry is wrong and can sit out of sequence with the values before it. The fix is to assign `max` to that final value. Hard-coding a different constant would just move the bug. For a maximum of 1 the result stays the same. The existing comment still applies: Trideni is not touched, so CreateOrderForTV must still run afterwards for the Orders section to match.

The same hard-coded 1 appears in a sibling builder that has a `nejvetsi` variable, and it needs the same correction. While in the writer, I'll also fix the misspelled end-element comment to "TruthDegrees". A test should build a scale with a maximum greater than 1 and check two things: the final entry's Hodnota equals that maximum, and its ID is the last one issued.